When goal definitions are loaded, help reference, priority, associated report names and alert settings (stat, text, link, whether the alert can be shown anyway) are dropped. Goals therefore lose their help links, ordering and alert behaviour. These values should carry through from the source definition.

The goal is built from the model with an object initializer. It copies descriptions and IsSummaryOnly, defaulting the nullable IsSummaryOnly to false. After the initializer it resolves GoalMaxBound and GoalUpperBound through null-coalescing fallbacks. Nothing copies a help id, priority, report names or any alert fields, so those values are lost even when the model provides them. I'll map HelpId, ReportNames, AlertStat, AlertText and AlertLink straight across. I'll follow the IsSummaryOnly pattern for the nullable ones: Priority becomes 0 when missing and AlertCanShowAnyway becomes false.

The model and goal types probably need these properties added or checked elsewhere, and the types of the reference fields must line up. Whatever consumes the goal, such as alert display or sorting by priority, still needs a look.

A test should load a definition with all fields set and check they come through unchanged. It should also load one without them and check Priority is 0, AlertCanShowAnyway is false, and the reference fields are null.